The query point type exposes its coordinates under unclear field names (hbc, hbd, hbe). This makes QueryAround and its doc comment hard to follow. Give the coordinates readable names, X, Y and Z, so the box-building logic can be understood and reviewed without guessing which axis is which.

QueryAround builds a QueryBox from a QueryPoint. It widens the first two coordinates by the tester's tolerance on both sides. On the third coordinate the range starts at the point and extends up by GetRadius only. The fields are named hbc, hbd and hbe, and the doc comment's example ("hbe=5, radius=2 gives the range 5..7") carries the same opaque name. A reader has to infer that hbc and hbd are the horizontal axes and hbe the vertical one. Renaming the fields to X, Y and Z on QueryPoint itself, rather than adding local aliases in this method, fixes every use at once.

The box arithmetic must stay exactly the same: X±tolerance, Y±tolerance, and Z to Z+radius. This is a pure rename. Every other reference to hbc, hbd and hbe across the project probably needs updating too, and that still needs a check. The existing tests for QueryAround should pass unchanged. A test that pins the third-axis range as Z..Z+radius would guard against the asymmetric rule being mistaken for a typo.